Requesting a premium choice does not report the chapter consistently. When the scene has an environment controller, one chapter accessor on the active story's state is used. When it falls back to the ambient config, a different accessor is used. So the backend may get a different chapter value for the same story position depending on how the scene is set up. The goal is for every premium-choice request to carry the same chapter value, matching the one used elsewhere in the scene and lobby code. The on-demand asset-pack checks should also read chapter and checkpoint from the story state's current members.

Both branches of the premium-choice path call BackendOperationsManager.Instance.RequestPremiumChoice with the chosen step's choice, the asset name and storyHeader.index. The chapter argument differs by branch. The environmentController branch reads State.GetChapterIndex(), and the ambientConfig branch reads State.GetChapterNumber(). From the names, one is probably zero-based and the other one-based, but I don't want to rely on that. What I can say is that two accessors feed the same backend parameter, so the value depends on which config object the scene has. Other callers of RequestPremiumChoice and the lobby's chapter lookups are moving to ComputeNextIndexE(), and so is the preloadAvatarScene check that indexes chapterAssetPacks.

The cause is drift in the story state's API. Several near-synonyms existed for "the chapter", and each call site picked one. I'm settling on ComputeNextIndexE() as the one source and using it in both branches here. I could keep GetChapterIndex() in one place and only fix the other branch, but the value also indexes chapterAssetPacks elsewhere. Sharing one accessor keeps the value sent to the backend in step with the one used to pick asset packs, and that matters more than keeping an older name.

The same state refactor reaches the on-demand-resources code in this file. The queuing loop seeds chapterIndex from State.ChapterIndices[0] and compares State.InkRevision against each checkpoint's minInkRevision. Those members become Progress[0] and Checkpoint, as they do in the sibling checkpoint-scan method. The logic stays the same. The loop walks onDemandResourcesCheckpoints from the last slot down to 0 and takes the first slot whose minInkRevision is less than or equal to the stored value. The index >= 0 test, the IsAssetPackDisabled test and the non-null and non-empty tests on the checkpoint list all stay. This loop starts packIndex at 1 while the other scan starts at 0. I'm not touching that here, but the difference deserves its own look.

There are edge cases to watch. Progress[0] assumes the progress collection is non-empty, just as ChapterIndices[0] did. The chapter value from ComputeNextIndexE() indexes storyHeader.chapterAssetPacks in other places. The lobby already guards with chapter < chapterAssetPacks.Count before indexing. In the premium-choice path the value only goes to the backend, so there is no local bounds risk. The backend may now get a different number for the ambient branch than before, so I should check what it expects for that argument. The FindLastChoiceStep and FindLastChoiceStepOrFail mix and the two literal string arguments stay as they are. What those strings are for is unclear, and this task doesn't need them.

Other files have to move with this. The anthology lookup compares against State.Index instead of the old story-id members. The record and anthology registration calls switch from RegisterItem to AddComponent. Every GetCurrentChapterIndex0Based, GetCurrentChapter and opaque-named chapter accessor goes to the same accessor. I still need to search the rest of the project for remaining uses of the old state members so nothing keeps compiling against a stale name.

A test should build a story state at a known chapter and trigger a premium choice twice, once with an environment controller and once with only an ambient config. Both requests must carry the same chapter argument, and it must equal the value the lobby uses. A second test should fix Progress[0] and Checkpoint against a pack with several checkpoint thresholds. It should confirm that the highest threshold not exceeding Checkpoint is picked, and that a pack is skipped when that checkpoint's index differs from the current step's checkpointIndex.